The layout health screen no longer builds. Its view model calls the polling base class and the train movement diagnosis view model with arguments their constructors don't accept. It should compile again and keep working: the health panel, inventory panel and movement diagnosis all constructed and polling as before.

Right now `LayoutHealthViewModel` passes its `dispatch` callback up to `PollingViewModelBase`. It also constructs `TrainMovementDiagnosisViewModel` with `control`, `dispatch` and a named `logger`. That diagnosis constructor takes only `control` and an `ILogger?`, and it hands the base a bare `2`. So that call cannot bind. The polling base probably no longer takes a dispatch delegate and expects a `TimeSpan` interval, so I still need to check its current constructors. I'll call `base()` from the health view model. I'll build the diagnosis view model with just `control` and `logger`, make its logger optional, and give its base `TimeSpan.FromSeconds(2)` so the meaning of the interval is explicit.

I'm keeping the `dispatch` parameter on `LayoutHealthViewModel`. `LocoNetInventoryPanelViewModel` still receives it, and dropping it would break callers. Other subclasses of `PollingViewModelBase` probably need the same fix, so I'll search for them. A test should construct `LayoutHealthViewModel` with only a control and check that `Diagnosis` and `Inventory` are non-null. A null control should still throw `ArgumentNullException`.